Several identifiers in the Android app are misspelled, and the misspellings make the code harder to read and search. Examples are the home item's itinerary count property, a highlighted-cities builder, a countries list field, a media adapter field, and a web view client class named as if it were a Chrome client. They should be renamed to correct spellings with no change in behaviour.

The home item class exposes a public property named IntineraryCount. The fragment that formats the city subtitle reads it, and the home screen sets it in an object initializer from the city's NumTrails. In InfiniteAdapter, the constructor parameter is called List, capitalised like a type, and gets assigned to _list. None of this is a bug, only naming. Because IntineraryCount is public, renaming it to ItineraryCount means every reader and writer has to change in the same step, or the build fails. Lowercasing the constructor parameter to list affects only the adapter. I'm fixing the related typos across the project in one pass: _buildHighlitedCities, _countriessList, _adatper, and MyWebChromeClient. The last one actually extends WebViewClient, so calling it MyWebViewClient describes it correctly.

Since these are compile-time renames, the compiler catches any caller I miss. I should still search for reflection or serialization that might bind to the old property name by string, which probably doesn't exist. I'll leave the HighligtedCities session property alone in this pass. A test would only confirm that the city subtitle still shows the itinerary and spot counts.